The optimizer settings loader and writer are hard to follow and do needless work. Loading the settings lists every file in the application's startup folder and then ignores the result. The names for the folder and the settings path do not say what they hold, and strings are converted to strings again. When saving, the quality level is written as bare numbers that could drift from the quality type the loader casts them back into. The comment on the quality writer also gets wrong what happens when nothing is selected. I want this tidied with no change to the settings file format.

Right now getXMLOptimizer builds a DirectoryInfo for the startup path and keeps it in a field named d. It also calls GetFiles into a second field, f, and combines d.FullName with "MD-Setting.XML" into a local named tsv before loading it. The file listing is never used, at least in this method. All it does is cost a directory enumeration on every load, and it can fail for reasons unrelated to reading one known file. The names d, f and tsv tell a reader nothing, and tsv suggests a tab-separated file when this is an XML path.

My plan is to drop the GetFiles call and the f field, rename d to startupDir, and name the combined path xmlPath. Before deleting f, I still need to search the project for other uses of d or f, since both are class fields and other members of this class could read them. If something else does read f, that code would have to list the files itself. I don't expect that, but I want to confirm it. I considered making the directory a local too. I'm keeping it as a renamed field for now so I don't change the class's shape more than needed.

Several calls use ToString on InnerText, and one uses it on FullName. Both values are already strings, so the extra call is noise. Removing it doesn't change what Convert.ToInt16 receives, so the existing comments about FormatException, OverflowException and missing sections remain true. I'm leaving the parsing and its failure modes alone. Hardening the loader is a separate job, and mixing it in would hide the cleanup.

In setQty, each case writes a literal 40, 60, 80 or 100. The loader casts that number straight back to MultiDocManType.Quality, and the existing comment says Quality needs members at exactly those numbers, named to match the combo items. Writing the number taken from the enum member for each name ties the writer to the same source of truth the loader uses. The other option is to keep the literals and add a comment, but that leaves two places that can disagree silently. The one thing to check is that Low, Medium, High and Maximum exist on Quality and really equal 40, 60, 80 and 100. If any of them differs, files written after this change will contain different numbers than before. I need to read the enum to make sure the format stays the same.

The summary on setQty says nothing is written when no item is selected. That's wrong. SelectedItem is null in that case, and calling ToString on it throws before the switch runs. Only an unknown name falls through the switch and writes nothing. I'll correct the comment to say it throws when nothing is selected and writes nothing for an unrecognised name, with the later load failing on the missing fifth child. I'm not changing that behaviour, only describing it accurately.

A test should write settings through setQty for each of the four names and confirm the Quality element holds the same numbers it does today. It should also confirm that loading the written file gives back the matching Quality member. A second check should load a valid settings file with a startup folder that holds many unrelated files, and confirm that every PDF and TIFF value comes back as before.